In UIDigbyRandomAnimator, the random value drawn each pass that decides whether Digby blinks or double-blinks sits in a local called `num`. That name says nothing about its purpose. It should be named for what it is, so the blink logic is easier to read and maintain. Behaviour must stay exactly the same.

Each time both `switchTimer` and `waitTimer` are behind `Time.unscaledTime`, the animator draws `Random.Range(0, 100)` into a local `num`. The value then goes through two checks. A double blink starts when `dblBlinking` is false and the value exceeds 80. Otherwise, a single blink starts when `blinking` is false and the value exceeds 50. A reader has to trace both comparisons to see that `num` is a percentage-style roll. Renaming it to `roll` makes that clear at the point of use, and it fits the comment about roughly one pass in five.

This is a rename only. The range, the strict `> 80` and `> 50` thresholds, and the order of the branches stay identical, so the blink probabilities do not change. The variable is local, so no other code depends on its name. A test adds little here beyond confirming that the class still compiles and blinks as before.